The logic-to-UI bridge component is an empty shell. UI code can call it, but nothing comes back. Subscribing to UI events does nothing. Queued events are never delivered. Buff queries always return an empty list. The first-turn hook never runs. Nothing is cleaned up when an entity goes away, so a selected entity can outlive itself.

The UI needs this component to work for real. Listeners should get the logic events. Buff icons should reflect the buffs each entity actually has. Per-entity state should disappear with the entity. Without this, HUD elements such as buff bars and selection cannot show anything correct.

Right now the interface methods on this component are stubs. AddListener and RemoveListener have empty bodies. GetBuffs returns a fresh empty array. FireEvents, UpdateCache, OnBuffEvent, OnEntityUnregistered, OnActivate, OnUnregistered and DoFrameUpdate do nothing. The FirstTurn property has a setter that discards its value and no getter. Nothing in the constructor sets up m_EventQueue, so even if something queued an event there, FireEvents would have nothing to drain. The UI side sees a consistent but useless picture: no events and no buffs.

For listeners I plan to lean on the existing Messenger singleton and not keep a second registry here. AddListener and RemoveListener just forward to Messenger.Instance. FireEvents broadcasts each queued ILogicUiEvent through the same messenger. I copy the queue to an array and clear it before broadcasting. That way, a handler that queues a new event while handling one does not change the collection I'm iterating, and the new event goes out on the next frame. I also give the component a constructor that creates m_EventQueue as a BBList, so the queue exists before the first frame.

Buffs need per-entity state, because the component only learns about them through BuffEvent messages. I'll keep a dictionary from EntityId to a list of EBuffType. OnBuffEvent ignores messages whose Buff is null, creates the list on first sight, and then either adds or removes the buff's Type depending on message.Removed. I use a list, not a set, on purpose: two instances of the same buff type should show up twice, and removing one should leave the other. List.Remove drops a single occurrence, which gives exactly that. GetBuffs returns a copy of the list, so the UI can't mutate the cache.

Entity lifetime matters too. OnEntityUnregistered should drop the entity's buffs, its default icon visibility and its icon list. If the entity was the selected one, m_SelectedEntityId should go back to EntityId.InvalidId. That selection check depends on EntityId equality meaning something. EntityId's constructor currently leaves Slot, UsageCounter and the packed id unset, so I also fill those in there. I add a None alias for InvalidId while I'm at it. OnActivate subscribes to BuffEvent on the messenger and to EntityManager.Instance.OnEntityUnregistered, with a null check on the manager. OnUnregistered undoes both, so a torn-down component stops receiving events.

The frame update ties it together. DoFrameUpdate refreshes the cache, runs the first-turn hook once, and then fires queued events. For the cache, that means pulling m_PlayerCharacter from LogicMain.PlayerEntity. For the hook, FirstTurn needs a real backing field (m_firstTurn) with a getter and setter. OnActivate sets it to true, and the first DoFrameUpdate clears it before calling OnFirstTurn. Clearing the flag before the call means a reentrant update won't fire the hook twice.

Tests should check the following:
- Add then remove a buff and confirm GetBuffs reflects each step.
- Add the same type twice and remove it once; one copy should remain.
- Send a BuffEvent with a null Buff and confirm it changes nothing.
- Unregister an entity and confirm its buffs are gone and the selection resets when it was selected.
- Queued events reach listeners once, in order, and the queue is empty afterward.
- An event queued during a broadcast goes out only on the next frame.
- OnFirstTurn runs exactly once after activation.
- After OnUnregistered, buff events no longer change the cache.